When the monster status widget is refreshed with a new monster, stale preview bonuses from an earlier preview still change the displayed HP and ATK. Each refresh should show that monster's base stats, the same way the level bonus is already cleared, so players see correct numbers.

Right now UpdateMonsterMaster and UpdateUserMonster both zero m_addLeve and then run InitCommonStatus and the other init methods against m_monsterMaster. Neither method touches m_addHp or m_addAtk, and the doc comment on UpdateUserMonster even says these are not reset. So whatever HP/ATK bonus a previous preview left behind carries over, and the newly selected monster shows shifted values. The fix is to clear both fields next to m_addLeve in each entry point, before any init call reads them.

I'm doing this at the two update entry points rather than inside InitCommonStatus. Some preview flow probably calls the init code with nonzero bonuses on purpose, and I still need to check that. The comment on UpdateUserMonster also has to be rewritten to say the bonuses are reset. A test should preview a bonus, then call either update method, and assert that the displayed HP and ATK match the base values.